The projectile spawner names its spawned object "IceBall" and sets it up under that name. The spawner fires whatever prefab it is given, so the name is misleading to anyone reading or extending it for other projectile types. Local names elsewhere in the project are similarly vague or wrong. The names should describe what the values actually are, and gameplay should not change at all.

In the RPC handler, ProjectileSpawner instantiates this.Projectile at the spawner's position, rotated to face Direction.direction. It fills in the Harmful component's DamageType, SenderDamageSystem, IgnoreTag, Damage and CurrentlyHarmful, then adds force along the ray's direction scaled by Speed. The local holding all of this is called IceBall, but nothing in the method is specific to ice. The prefab is a field, so the name is simply wrong for any other projectile. Renaming the local to projectile fixes that. I am keeping the rename purely local, with the same statements in the same order and the repeated GetComponent<Harmful>() calls left alone. Caching the component would be tidy, but it is a separate change and would blur a pure rename.

The same cleanup applies in other files. In EnemyController, target becomes targetRotation. In TeleportLayer, playersTransform is actually a position, so it becomes playerPosition. In EnemyManager, parent is really the spawn point, so it becomes spawnPoint. None of these locals leave their methods, so no callers change. Nothing should behave differently: the project should compile, and projectiles should still spawn, deal damage and fly exactly as before.